In the game manager, some local variables are named exactly like the `BumperCat` type. The pool lookup that picks a cat and the result-ranking lambda both do this. Another local, `BumperCatWithNumberValue`, holds a list index but its name reads like a value. Readers have to stop and work out whether each `BumperCat` means the class or an instance, and the index variable is easy to misread. The names should follow normal camelCase for locals and say what they hold. Gameplay, pooling, scoring and ranking must behave exactly as they do now.

Three spots use confusing local names. The method that picks a random cat from `CatManager.instance.GetPoolOfBumperCat()` stores the picked instance in a local called `BumperCat`, the same name as the type. It then compares against that local in the loop and passes it to `Instantiate` when it has to make a new pooled copy. `GivePointToBumperCatWithNumber` searches `inMatchBumperCat` for the entry whose `playerNumber` matches `_number` and keeps the position in `BumperCatWithNumberValue`. It then uses that position for every later step: adding points, adding a kill, calling the four `UpdateBumperCat…` methods and writing the HUD kill text. The result ordering passes a lambda to `OrderByDescending` whose parameter is also named `BumperCat`.

Nothing is broken at runtime. C# resolves a local named like its type, and a lambda parameter can shadow a type name. The cost is for readers. In the same class, `BumperCat.UNLOCKTYPE.ELIM` is a real static reference to the type. Next to it, a `BumperCat` that is really an instance makes every occurrence ambiguous until you check its scope. `BumperCatWithNumberValue` is misleading in a different way. It is not a value derived from the number but the index in `inMatchBumperCat`, with -1 meaning not found.

I will rename the pooled local and the lambda parameter to `bumperCat`, and the index to `bumperCatIndex`. I am deliberately not touching the logic around these names, even though it invites cleanup. The repeated `GetPoolOfBumperCat()` calls could be cached. The loop that walks the pool only to find the instance already picked by index could be simplified. These are separate behavioural edits, and the comments say the pick-then-reuse flow is intended, so mixing them into a rename would make review harder. The same goes for the -1 sentinel and the early return: the condition stays `< 0`, and only the name changes.

The main edge case is name resolution. Inside the pool method, once the local is lowercase, any remaining `BumperCat` in that scope refers to the type without ambiguity. I still want to read the rest of the method for any use that relied on the local under its old name. The compiler would flag that, but I would rather know before building. In the scoring method, the `BumperCat.UNLOCKTYPE.ELIM` reference is the type and must stay as it is. In the lambda, the parameter is only used for `deathOrder`, so renaming it is self-contained. I also need to rename every occurrence within each scope together. A missed `BumperCatWithNumberValue` would fail to compile rather than misbehave, which keeps the change low-risk.

All of the renamed identifiers are locals and a lambda parameter, so nothing outside these methods should need edits. Serialized fields or inspector bindings are unaffected because no field or member is renamed.

For verification, the project must compile cleanly and behaviour must be identical. A test should confirm four things. Awarding points to a given `playerNumber` updates that same cat's `point`, `kill` and stats. An unknown number leaves everything untouched. Player 0 still drives the kill-count text. The result list is still ordered by descending `deathOrder`, with stable order among equal values so the main character ranks ahead of surviving enemies. For the pool, an idle picked cat should be reused, and a busy one should produce a new inactive instance with its agent disabled that is appended to the pool.